In LogUtil, Log and LogError bail out when debug mode is off, but they do it by copying ZalraVikEngine.ISDEBUG into a local and comparing it with `false ==`. That is noisy and reads oddly. I want the guard in both methods written plainly, with no change in behaviour.

Both Log and LogError open with the same guard. Each stores ZalraVikEngine.ISDEBUG in a local bool isDebug and returns early when `false == isDebug`. The local is read only once and adds nothing, and the Yoda-style comparison against false makes a simple check harder to scan. I'll fold each guard into a direct negated test of ZalraVikEngine.ISDEBUG. The early return stays, and so do the MethodImpl NoInlining attributes.

Reading the flag inline keeps its single read at the top of the method, so timing and semantics don't change. I'll leave any other LogUtil methods with a similar guard for a separate look rather than assume they match. No new test is needed. An existing check, if there is one, should still show that nothing is emitted when ISDEBUG is false and that messages pass through when it is true.